When a complex Java enum becomes a C# class and it has no abstract methods, a getter such as getCents() is emitted as a property still marked virtual. A sealed class cannot have virtual members, so the output fails to compile. For such enums the property should come out plain, for example "public int Cents { get; }". Enums that do have abstract methods should keep their current behaviour.

In the complex-enum converter, IsComplexEnum reports whether the enum has abstract methods. Today the result goes into a local `hasAbstractMethods` that is only used during setup. Later, the field-line path runs ConvertFieldLine and FixFieldDeclaration, and that pipeline probably adds `virtual` to generated properties by default. Nothing strips it when the class ends up sealed. I'll promote `hasAbstractMethods` to a class field next to `isComplexEnum`, so the field-line branch can see it. Then, right after FixFieldDeclaration, when there are no abstract methods, I'll remove the `virtual ` keyword with StringFunctions.Replace. I could pass a flag into FixFieldDeclaration instead, but that is a shared routine with many callers, so a local cleanup is less risky.

Edge case: enums with abstract methods get constant-specific subclasses, so the class isn't sealed there and `virtual` must stay. The replace removes the trailing space along with the keyword so the spacing stays intact. The test should use the Coin enum and assert the output contains "    public int Cents { get; }\n", with no virtual modifier.